The level-tracking helpers in AnalyticConstants take an argument vaguely named `num`, so it is not obvious that callers should pass a level number. The signatures should say what the value means, to make the analytics code easier to read, without changing what gets stored.

Today `saveMaximumLevelPlayed` and `saveinitialMaximumLevelPlayed` each take an `int num` and pass it straight to `PlayerPrefs.SetInt` under their own keys. The name says nothing about what the value is. The neighbouring getters and fields all talk about levels, so the parameter should be called `level`. This is a pure rename. The keys and the `SetInt` calls stay exactly as they are, and so does the comment about the key that ends in a space. Stored data and runtime behaviour do not change. I am doing the same kind of tidy-up in LevelSelectionManager at the same time, dropping a redundant cast and a temporary local.

The one way a parameter rename can break callers in C# is named arguments. I still need to search the project for any call written as `num:` and update it, because positional calls are unaffected. No new logic needs testing. A simple round-trip check would pin the behaviour down: save a level through each setter and read it back through its matching getter. That guards against an accidental edit to a key string during the rename.